Opening the cell filter context menu in the workspace data grid can throw a null reference exception. This happens when the dataset returns no cell at the probed position. The menu should still open normally, and the greater-than and less-than headers should only show a value for numeric cells.

While building the cell filter menu, the code calls GetCell on the output-or-override dataset. It passes GetFooterRowCount and GetHeaderRowCount from the DataGrid as the coordinates and reads IsNumber straight off the result. That result decides whether mnuCellFilterGreater and mnuCellFilterLess get the cell text in their headers. If GetCell returns null, which probably happens when the grid has no cell at that position (for example an empty or header-only dataset), the dereference throws and the menu never opens.

The smallest fix is to use the null-conditional operator and compare the result with true. That way a missing cell counts as non-numeric and takes the same path as text cells. The alternative is a separate null check with an early return, but that would skip any other menu setup after this point. The else path, whatever it does, still needs a look. A test should open the menu on a dataset where GetCell yields null and check that nothing throws and the headers carry no value. It should also check that a numeric cell still fills them.